When refreshing the synthetic projects grid fails partway, for example if the stored procedure throws, the database connection stays open. The ribbon is also not refreshed, and the grid stays stuck in its busy state. Restoring focus to the previously selected project can also read past the data rows when grouping rows are present. Cleanup should always happen, and focus restoration should only look at real data rows.

Today the refresh method opens a ConexaoSqlClient, runs sp_uscManutencao_Projetos_Sintetico_Atualizar_Grid, binds the result and restores focus. Only after all that does it call myConexao.Fechar(), Gerenciar_Ribbon() and gridControl_Sintetico.CALTARIX_Trabalho_Descansar(). If anything in between throws, none of those three run. The connection leaks and the grid keeps its working indicator. I'll wrap everything after the connection is created in try and move the three cleanup calls into finally. I'm choosing that over a catch because callers should still see the exception, and I only need cleanup to be guaranteed. I'll leave the indentation inside the block alone to keep the change small.

The focus loop runs up to gridView_Sintetico.RowCount, which probably includes group rows. GetRowCellValue with those handles can return null, and then ToString() throws. Switching the bound to DataRowCount keeps y within the data row handles. A test should force the procedure to fail and check that Fechar and Descansar still run. It should also check that focus restoration works when the grid is grouped.